Several request methods in this client library put free-text values straight into the POST bodies they send to the server. These are comments, subjects, notes, external references, the language code and tip messages. When a user types "&", "=", "+" or "%" into one of them, the server gets a broken body. The text is cut short, extra fields appear, or characters change. Users lose what they wrote, and some requests carry wrong field values. These values must reach the server exactly as entered, whatever characters they contain, and the code comments must describe the new behaviour.

Each of these methods builds its POST body in a StringBuilder by appending "name=value" pairs joined with "&". It then hands the result to EClassResultBase.WRequest with "POST". The numeric and enum fields go in through ToString(), and dates go through Util.DTToDTMiddleware. The free-text fields are appended raw: Comment in the cancel request; Subject, Notes, ExtRef and Comment in the appointment request; LanguageCode, Subject, Notes and ExtRef in the ticket request; and TipMessage in AddTipToProcessCase. The comment above the cancel body already admits the problem. An "&" or "=" in Comment splits the body into extra fields.

The cause is plain. The server decodes the body as form data, so any separator or escape character inside a value is read as syntax. A "+" probably turns into a space, and a stray "%" followed by hex digits turns into some other character. The fix is to percent-encode each free-text value before appending it. The appointment method already does this for proCustomProperties, for the same reason, so I am following a pattern that exists in the file. I will use System.Web.HttpUtility.UrlEncode and write it fully qualified at each call, so no using directive changes. I still need to confirm that the project references System.Web, though the existing encoding of the custom properties suggests it does.

I am encoding only the free-text values, not the whole body. Encoding the whole string would also escape the "&" and "=" separators, which would break the format. Encoding the integer, boolean and enum fields as well adds noise for no gain, because their ToString() output holds no reserved characters. The date output from Util.DTToDTMiddleware is probably the same, but I am leaving it alone here and it may be worth a look later. LanguageCode is normally a short code, but it is a caller-supplied string, so I encode it too for consistency.

Null values need attention. HttpUtility.UrlEncode returns null for a null input, and string concatenation treats null as empty. So a null Subject, Notes, ExtRef, LanguageCode or TipMessage still appends as an empty value, exactly as it does now. The TipMessage comment stays accurate on that point, and I only change it to say the value is now encoded. The appointment Comment is different. It currently calls Comment.ToString(), which throws on null. Passing it through UrlEncode instead means a null comment sends an empty value rather than failing inside the try block. I consider that a reasonable and intended softening, but it is a behaviour change.

UrlEncode writes spaces as "+" and uses UTF-8 for non-ASCII characters. A standard form decoder on the server should reverse both. I should still check that WRequest sends the body as application/x-www-form-urlencoded and does not encode it a second time. Double encoding would make the server store literal "%26" sequences. The comment above the cancel body also has to change so it says the values are encoded rather than describing the old splitting behaviour.

A test should capture the outgoing body, or check what the server stores, for values containing "&", "=", "+", "%", spaces and accented or other non-ASCII letters. It should confirm each value arrives unchanged and that no extra fields appear. It should also confirm that null free-text values still produce an empty field, and that a null Comment on the appointment request no longer throws.